The DALI module files each ballast under its group number used directly as the slot in the per-universe group table. DALI groups run 0 to 15, but the slots run 1 to 16. Ballasts in group 0 are therefore misplaced, and the dropdown labels are off by one from the real DALI group numbers. On top of that, the "Some.."/"All" group filter indicator only notices groups 1 to 3 being switched off, so filtering any later group goes unreported. Every one of the sixteen DALI groups should land in its own slot, carry its true number in the dropdown, and count toward the filter indicator.

Today, when a ballast is added to a universe, its `group` value from `LC_Engine.DaliBallasts` is used unchanged as the index into `DUNIVERSES[UINDEX].DGROUPS`. Both the `ADDRESSES` entry and the `CHANNELCOUNT` increment use that index. The comment there already admits the value "must lie in 1..16", while a DALI group number lies in 0..15. A group-0 ballast therefore goes to `DGROUPS[0]`, a slot the dropdown loop and the filter loop, which both start at 1, never visit. Every other group sits one slot away from where its number suggests.

The cleanest fix is to keep the table 1-based and shift on the way in, so DALI group g goes to `DGROUPS[g + 1]`. The rest of the module already counts from 1: the dropdown loop, `GIGROUPFILTER[I]`, `DROPDOWN_ITEM_STR$[I]` and `DROPDOWN_ITEM_FB[I]`. Shifting once at the point where ballasts are filed keeps all of those indexes aligned, and nothing else has to be re-based. Switching the whole table to 0-based would mean touching every loop and every joined signal index, for no gain. Both places that index by `group` during ballast setup, the `ADDRESSES` assignment and the `CHANNELCOUNT` read-modify-write, need the same `+ 1`. If only one of them changed, the counts and the addresses would fall out of step.

With slots 1..16 now holding groups 0..15, the dropdown text has to print the real DALI number. So "Group : " plus `ItoA(I)` becomes `ItoA(I - 1)`. Slot 1 then reads "Group : 0" and slot 16 reads "Group : 15". The feedback line `DROPDOWN_ITEM_FB[I]` still reads `GIGROUPFILTER[I]` by slot, which stays consistent because the filter flags are kept per slot, not per DALI number.

`FGROUPFILTERAPPLIED` loops `I` from 1 to a hard-coded end of 3. Once a group in slot 4 or later is switched off, the function never reports it, and the "Some..." vs "All" label near line 479 stays at "All". Raising the end value to 16 covers every slot the table can hold. I'll also update the summary and the comment at the label so they no longer describe the three-group limit.

Other code that maps a ballast's `group` onto `GIGROUPFILTER` or `DGROUPS` when deciding which circuits to show probably needs a look too. If anything there still uses the raw group number as the slot, it would now disagree with the `+ 1` offset. I'll check every use of `.group` and `GIGROUPFILTER` in the module before finishing. Values outside 0..15 are not range-checked by this change, so the file data is still relied on for that.

A test should load ballasts that include DALI group 0 and a group above 2. It should check that the group dropdown lists "Group : 0" for the group-0 ballast, and that its entry's channel count is non-zero. It should also switch off a group filled from slot 4 or later and assert that the group indicator shows "Some.." rather than "All". Switching it back on should restore "All". Finally, a group with no ballasts should not appear, since the dropdown still skips slots whose `CHANNELCOUNT` is 0.